When a new banner is shown while an earlier one is still on screen, the earlier banner's scheduled fade-out can still run. It then fades the new banner out early or fights its fade-in over the same alpha. Calling Show again should cancel every pending fade from the previous banner, including the delayed fade-out.

Today Show builds the fade-in tween on m_CanvasGroup's alpha and chains an anonymous fade-out (to 0 over 1 second, after a 3.5 second delay) through setNextTween. Only the fade-in is kept in m_LastTween. When Show runs again, it stops m_LastTween, but nothing holds a handle to the chained fade-out. I can't rely on stopping the head tween to stop its successor, or on the successor not already being live if the first fade had finished and the delay was counting down. So an old fade-out can hit the new banner partway through.

The simplest fix is to keep the fade-out in its own field, m_FadeOutTween, built before the fade-in and passed to setNextTween. Show then stops it next to m_LastTween. Both fields are assigned together every time, so the existing null check on m_LastTween is enough to guard m_FadeOutTween too. It is worth checking that stopping a tween that never started is harmless. A test should call Show, wait past the fade-in, call Show again, and confirm the alpha is not pulled down before the new banner's own delay ends.